A few public names carry spelling mistakes. The purchase singleton is reached through `PurchaseManager.Insatnce`, and the achievement check is called `UnlockAchivementCheck`, with a matching private `UnlockPreviousAchivements`. The typos make the code harder to search, read and autocomplete, and they keep spreading to every new caller. They should be corrected throughout the project, including the rule tests, with gameplay, purchasing and achievement behaviour left exactly as it is today.

`PurchaseManager` exposes its singleton as the static field `Insatnce`. `Awake` assigns it, and many call sites read it: `IStore`, `IncentiveService.UnlockCharacter`, `PlayerInfo.Select`, and the rule tests that unlock random characters. `SocialService` has the public `UnlockAchivementCheck`, which `ScoreManager` calls after every point and the tests call directly. It also has the private `UnlockPreviousAchivements`, called from `Start` and from the login success path and named in the doc comment on `Start`. Nothing is broken at runtime. The names are just misspelled, so anyone typing the correct spelling misses them.

I am doing a straight rename with no compatibility alias. An obsolete forwarding property for `Insatnce` or a wrapper method would keep the typo alive, and nothing outside the project should depend on these names. A plain rename makes the compiler list every remaining caller. Further files probably reference them too, so I will rebuild and search for both misspellings. Unity inspector bindings and SendMessage-style string calls would not be caught by the compiler, so I still need to check scenes and prefabs for any string reference to these names. The tests need no new assertions. Their existing checks already pin down the behaviour: unlocking "char5" drains the "vc" balance, and only the classic-5 and reverse-25 achievement ids are reported. They only need to call the corrected names and still pass.